The reimbursement search view model and the related services carry dead code: unused locals, temporaries that are returned straight away, null query parameters, and a description assigned to itself. Readers can mistake these for meaningful logic. Clean it up without changing behaviour.

In ProcessReimbursementSearchViewModelAsync I build `listedAssetIds` but never read it. The doc comment even points out that it is never used and that no duplicate check exists. `asset.Description = asset.Description` is a self-assignment that does nothing. Both invite a reader to assume there is duplicate filtering or description cleaning, and there is neither. I drop them and reword the summary so it still says that SearchResults is not cleared and duplicates are not checked.

I deliberately do not add a dedup check here. That would change behaviour, and this pass is cleanup only.

The same pattern runs through the services, so I tidy them the same way:
- Unused `networkAccess` locals and empty `reimbursements` lists go.
- `returnData` temporaries that are returned immediately go.
- Explicit `null` query parameters go, relying on GetEndpointUrl's one-argument form, which the reimbursement service already uses.
- A cache key local is inlined.

Existing tests should still pass, since the list contents, the bookmark flags and the response statuses stay the same.